The orthogonal representation code and its neighbours depend on a direction type whose name, constants and operations are unreadable: the type itself, the four direction values, and the helpers that build a direction from a shape character or from an index, flip it, and turn it either way. Comments even refer to these cryptic names to explain the wrap-around of direction differences. That makes shape, angle and bend logic hard to follow and hard to review. I want the type, its four directions and those operations to have descriptive names everywhere they are used, with layout behaviour exactly the same as today.

The orthogonal representation encodes an edge's shape as a string of direction characters. It turns each character into a direction value, reads its index, and sets angles from the difference between consecutive indices. ReverseShape walks a shape backwards and flips each segment. AssignShapes walks each face and flips the incoming direction. It then turns that direction by the edge's angle and steps it one way for '<' and the other way for '>'. The splitting code derives angles for the new pieces from adjacent characters of the shape and of the reverse shape. All of this goes through y2qw and members such as v2qU, q2qv, p2q0, s2qV and M2qk, and a reader has to work out from context what each one means.

The behaviour is fine. The names are the problem. The comments show it most clearly: "wrapped into 0..3 by q2qv" and "a direction known to y2qw.v2qU" explain one unclear name with another. I want to rename the type to OrthogonalDirection. v2qU becomes FromCharacter, q2qv becomes FromIndex, p2q0 becomes Opposite, s2qV becomes TurnCounterClockwise and M2qk becomes TurnClockwise. The constants become Down, Up, Right and Left, taking K2qz, H2qC, R2q4 and y2kd in that order, as the orientation checks and the constraint builder use them.

I'm renaming in place rather than adding readable wrappers or aliases next to the old names. Wrappers would leave two names for every operation, and callers would keep drifting between them. A straight rename keeps a single vocabulary and is purely mechanical, so it cannot change results. I'm leaving X2qa, D2qn, N2qb and m2qH alone for now. X2qa appears to yield the 0..3 index and N2qb probably tests equality, but I'd rather confirm what D2qn and m2qH do before naming them. Mixing guesses into a rename would undermine it.

Several details need care. FromIndex has to keep wrapping negative and out-of-range differences into 0..3. The angle code relies on a step from index 3 to index 0 giving 1, not -3, and the split code subtracts in the opposite order. The '<' and '>' handling in AssignShapes has to map to the same turns as before, so I have to carry the counter-clockwise and clockwise assignment over exactly and not swap it by intuition. Direction values go into strings through ToString, so that output has to stay the same, or stored shapes would stop parsing.

The rename reaches beyond this file. The constraint network builder compares against the named constants and builds forward and backward edges from a side index. The root-edge chooser takes direction arrays and checks turned directions against the layout orientation. The bend-insertion code flips and turns shape directions. Public signatures here change too, SetShapeDirection, AssignShapes and GetFirstDirection among them, so every caller has to be updated. Comments that name the old helpers, such as the one on AssignTurns, should be reworded at the same time.

A test should pin down behaviour that must survive the rename. ReverseShape should turn a right-then-up shape into down-then-left, as its comment states. FromIndex should map a difference of -3 to 1 and otherwise wrap into 0..3. Opposite applied twice should return each direction unchanged. Four clockwise turns should come back to the start, and a clockwise turn followed by a counter-clockwise one should cancel out. Finally, running AssignShapes on a small planar graph should produce exactly the same shape strings as it did before the rename.